Barcode type selections that include the newer symbologies, such as QR or MaxiCode, do not survive a save and reload of the INI settings. After a restart, those types are missing from a job's barcode, second barcode and batch header barcode settings, and the same happens for routes, KFI points and KFI field zones. Users have to tick them again, and unattended jobs silently stop recognising those codes. Every barcode type a user picks should be written to the settings file and read back exactly, wherever barcode types are configured. Existing files should keep loading as they do today.

The job reader turns each barcode-type setting into an integer and back. It passes `(int)_defaultJob.BarcodeTypes` as the default to `config.GetSetting` and casts the result to `BarcodeTypeFlags`. It does this for `BarcodeTypes`, `Barcode2Types` and `BatchHeaderBarcodeTypes`. The job writer does the same on save, handing `(int)` casts of both the default and the current value to `SaveChangedSetting`. The route reader, the KFI point reader and the KFI field reader use the same `(int)` pattern for `BarcodeTypes` and `ZoneBarcodeTypes`.

Flags above bit 31 cannot survive that. For `BarcodeTypeFlags` to hold such members at all, its underlying type is probably `long`. An unchecked cast to `int` then drops the upper 32 bits, both when the value is saved and when the default is passed in. The writer's comparison adds a second failure. If the chosen types differ from the default only in the high bits, the two `int` values are equal and nothing is written, so the selection is lost even before it is read back.

The smallest fix that keeps the file format is to carry these values as `long` on both sides. Small values written today as plain integers also parse as `long`, so existing files keep their meaning. Another option would be to store the flag names as text, which is friendlier to edit by hand. But that changes what the file means, and every other enum here is stored as its integer, as the comments next to these reads say. So I keep the integer form and only widen it. I still need to check that `GetSetting` and `SaveChangedSetting` resolve to `long` overloads that parse and format the full range. If they only exist for `int`, a `long` argument will not compile, or could end up on a general overload that behaves differently.

One edge case needs care. A value written by the old code with bit 31 set was stored as a negative `int`. Read back as `long`, it is sign-extended, which sets every upper bit, and that would switch on all the high symbologies. Whether any saved file actually has bit 31 set depends on which member sits there. I need to look at the enum before deciding whether this needs handling. Combinations that match no named member are still accepted as before, since the cast back to `BarcodeTypeFlags` does not validate.

The widening has to reach every place these flags are read or written, or the round trip still breaks at the narrowest spot. That means the three job properties in this reader and in the job writer, the route reader and writer, the KFI point reader and writer, and `ZoneBarcodeTypes` in the KFI field reader and writer. The `(int)` casts on other enums, such as `BatchIdentifierSource` and `WriteVariableType`, are fine and stay as they are. The route reader's comment still says the default is cast to int, so it should be reworded to match.

The test should set a combination that includes a member above bit 31. `BarcodeTypeFlags.Qr | BarcodeTypeFlags.MaxiCode` probably covers this, but I should confirm the values. It should assign that combination to the job's `BarcodeTypes`, `Barcode2Types` and `BatchHeaderBarcodeTypes`, to the `_Default` route, and to a KFI field's `ZoneBarcodeTypes`. Then it saves through `IniConfig`, reloads, and asserts each property equals the original exactly. That covers both the truncated write and the skipped write. I should also check KFI point `BarcodeTypes` in a round trip, and load a small integer written in the old format.